In the Wilderness_50 wave script, the coroutines run after the second death have misleading names. The first one is called SlowCoroutine, but it spawns slimes, big slimes and fat giants and slows nothing. The next one is called GameOverCoroutine, but it spawns wild cannibals and does not end the game. Rename both so they describe what they spawn, without changing gameplay.

When `death` reaches 2, the code spawns the fiery dragon and starts SlowCoroutine on the AttackSenceManager. That coroutine creates slimes and then big slimes, spawns fatGiantA, waits a random 1 or 2 seconds, and spawns fatGiantB. It then starts GameOverCoroutine, which instantiates wildCannibals and waits again. Neither name matches what the coroutine does. Wilderness_49 already uses FlowerCoroutine for the coroutine that spawns wildCannibals, so I'll use that name here for consistency. The first coroutine becomes DragonWaveCoroutine, since it is the wave that accompanies the dragon.

This is a rename only. The spawn order, counts and random waits stay exactly as they are. The two methods are private iterators inside this class, so the only call sites to update are the StartCoroutine calls within the class. I'll still search the project for the old names in case anything refers to them as strings. No test needs to change behaviour. Compiling and playing the level once should confirm that the same sequence still fires after the second death. I'm doing the same kind of renaming in the neighbouring Wilderness and Cemetery scripts.